Trees bought from the store need an end-to-end test. It should cover the whole life of a tree: harvest until it dies, put it on help, have a friend help it, restore it after a restart, and remove it with shovels. Today removing a dead tree does not use up the shovels it needs. The test should show that this gets fixed.

In StoreObjectTests, Buy builds the store click-and-drag script for a tab, item and spot. Only returns the first child of a named holder. Both are private static, so another test class cannot use them. The new tree test needs exactly these: buy an Apple Tree into a spot, then find the tree under StoreTrees. I'd rather widen them to internal than copy them into a second class. Keeping one source for the store script means UI name changes get fixed in one place. Internal is enough because the tests live in one assembly. Nothing about how they behave changes.

The test also shows a bug in TreeController.RemoveTree. It checks IsShovelsAvailable but never subtracts the deeds, so I'll deduct SHOVEL_AMOUNT_FOR_REMOVE_TREE there. The test should pin down that 2 deeds drop to 0 and StoreTrees has no children left. It should also check the apple counts across harvests and that help state survives the restart. Finally it should check that the server's trees list ends up empty and that no exceptions are logged.